A search can keep using the page list it read the first time, so pages created afterwards may never show up in results. New pages should be findable by search even when a search has already run before they were created.

The test for word search today creates the alpha, beta and gamma pages first and only then runs every search. The doc comment explains why: matches are kept per term, so each term has to be searched after its pages exist. Because nothing is searched before the pages exist, the test never checks whether an earlier search leaves a stale page list behind. That staleness is probably a real risk, because search reads the page list, and the fix in the search code still needs a look.

I move the word-plus-"omega" search ahead of CreatePages. It is the right one to move because it matches no page before or after creation, so its expected result does not change and the per-term caching is not involved. It is a different term from the word, word-plus-"alpha" and paging searches that follow, so those still run fresh. With this order the test pins down that pages created after a page-list read are still found, with the same counts and relevance as before. I also update the comment to say that pages are made after a first search.